The room job tests cover opening and closing the KTV create-room window, the carnival hall and its password flow. They never open the create-room windows for the dance and carnival halls, or the fast-join window. A regression in those windows, such as a crash on open or an empty scene name in the dance window, would go unnoticed. The tests should exercise these windows too, and check that the dance window shows the configured waiting-room scene.

The create-room test currently fills in the KTV window and asserts the CS request fields: room name "Night songs", passwd "4321", stage 3, not bigktv, and single ksong game mode. It then asserts that the window is gone. The enter-room test covers the password path for room 7 and then closes CarnivalHallWindow. Nothing touches CreateDanceRoomWindow, CreateCarnivalRoomWindow or FastJoinWindow. I want smoke coverage for all three, added to the existing tests so they reuse the same server and UI setup.

The dance window probably reads its scene list from DataManager's _sceneWaitingRooms when it opens. Without data the label could be empty, or the open could fail. So I load a single SceneWaiting with id 1 and name "Garden" before opening the window. I then assert that the SelectScene/LabelSceneName label reads "Garden", which ties what the window shows to the data behind it. The dance window opens with ROOMKIND_NORMAL and the carnival window with ROOMKIND_SNS, which probably matches how each hall opens them. For the carnival and fast-join windows I only open and force-close them. They appear to have no visible data worth pinning yet. FastJoinWindow opens before CarnivalHallWindow closes and before CurrentRoom is reset to null, so it sees the same state as the rest of that test.